The sync code in the SCS900 TCC component is hard to follow because its private method names don't match what the methods do. When the sync type is workorder, the code calls CanSyncSite. When it is design, it calls CanSyncWorkOrder. The thread starters are named for processing, archive and export, yet they serve the site, workorder and design syncs. The folder helpers are named upload, download and export archive. The flag passed to SyncFolder is called includeDeleted, but it actually decides whether the server copy of a changed file wins. Rename these so each name states what the method does. Behaviour must not change.

The dispatch code switches on SyncType. For preparation it calls PrepareSync for site, CanSyncSite for workorder and CanSyncWorkOrder for design. For the thread starters it calls StartProcessingThread, StartArchiveThread and StartExportThread. So most names are off by one or unrelated to their sync type, and it reads like the wrong method is being called. PrepareSync runs StartUpload, StartDownload and ExportArchive. Each of these is really a folder sync: StartUpload syncs DesignsFolder and StartDownload syncs WorkOrdersFolder. ExportArchive begins by queuing directory changes, and it goes last in the site-sync sequence, so SyncSystemFolder is probably the best description, though I should read the rest of its body to confirm. In SyncFolder, the includeDeleted flag only chooses, for a file that exists on both sides and has changed, whether to add it to filesToDownload. So it means "prefer the server copy", not anything about deletions.

I plan to rename everything to match the switch cases and the folders. That gives PrepareSiteSync, PrepareWorkOrderSync and PrepareDesignSync. The threads become StartSiteSyncThread, StartWorkOrderSyncThread and StartDesignSyncThread. The helpers become SyncDesignsFolder, SyncWorkOrdersFolder and SyncSystemFolder. The flag becomes preferServerCopy. I considered fixing the mismatch by moving method bodies between names, but that risks changing behaviour, so I'm only renaming the identifiers. The flag rename has to reach every recursive SyncFolder call, both the one for a server subfolder and the one for a local-only directory.

Since these are all private methods, every call site should be in the files that make up this class. I still need to search the project for any other references, reflection, or string-based lookups. There is no logic change, so a compile plus the existing sync tests should be enough. If I add a test, it should pin that a changed file is downloaded when preferServerCopy is true and not when it is false.